When saving a dashboard widget's settings fails, the loading indicator stays on for good, and the component looks busy forever. Saving with no widget loaded also throws. A failed or impossible save should leave the component usable, with loading cleared.

Today Save calls LoadState.LoadingStarted, awaits HttpClient.PostJSendAsync to "UI/Dashboard/{widget.Name}" with widget.Settings, and only then calls LoadState.LoadingFinished. If the post throws, because of a network error or probably a JSend failure raised as an exception, LoadingFinished never runs and the load state stays stuck. If widget is null, building the route throws before anything is posted. I return early when widget is null, before LoadingStarted, so nothing has to be cleared. I wrap the post in try/finally so LoadingFinished always runs. I don't catch the exception, because the caller or the error UI should still see it, and swallowing it would hide failed saves.

The other dashboard settings components, including DashboardAuditEvent with its AuditEvent field, share this exact pattern and need the same guard and finally. A test should check that LoadingFinished runs when the post throws, and that a null widget neither throws nor starts loading.